The alarm input status messages (versions 2 and 4) can still be built and serialised in code, but the server only needs to read them. That extra building path adds surface to maintain and can drift from the parsing side. These messages should be parse-only.

Today Comms_AlarmInputStatusVB20MsgV2 has two constructors. One takes raw bytes and hands them to the base class. The other takes a stream name, an AlarmInputStatus and an id, writes a VB20 header with MESSAGE_VERSION 2, the string and the status byte, and stores the result in RawData. V4 has the same shape, plus an alarm input id byte. The writing constructors are probably only used by tests or not at all, since these messages arrive from encoders. A hand-written serialiser that mirrors ReadData is one more place where the format can go out of step, so I drop both writing constructors and the now-unused MESSAGE_VERSION constants. I keep the byte-array constructor and the properties.

Before removing them, I need to search for any callers, including test helpers. Those callers have to build raw byte arrays instead. A test should still pin down parsing: from a hand-built V2 payload it should read StreamName and AlarmInputStatus correctly, and from a V4 payload it should also read AlarmInputId.